In the mineral classification application, something that depends on pyramid info loading cannot be resolved by the dependency container, so it fails when the classification feature starts. Pyramid info loading should be available from the container, like the raw pyramid access and tile providers, so the classification workflow runs.

The container setup in this classification module registers RawPyramidAccessFactory and RawPyramidTileProvider through AsImplementedInterfaces, but nothing from the WelterenMineralModel.Classification.Pyramids namespace itself. A consumer that asks for the interface implemented by PyramidInfoLoader probably fails at resolve time, because no implementation is registered for it. The fix is to register PyramidInfoLoader the same way, next to the other pyramid registrations, and to import its namespace. I would rather do that than construct the loader by hand at the call site, because the rest of this configuration relies on interface-based registration. It also keeps the lifetime at the container default, which matches its neighbours.

I still need to check that PyramidInfoLoader's own constructor dependencies are already registered. It probably needs the raw access factory or the tile provider, and those are present. I also need to check that no other module registers the same interface, since a duplicate registration would silently replace one implementation with the other. A container-verification test should resolve the pyramid info interface from the built configuration and assert that the result is a PyramidInfoLoader.